When two players both reach the high-score table and the later player beats the earlier one, the earlier player's initials land in the wrong row, or they get a row that has already dropped off the table. Each player should type into their own current row. Cheated or death-match games should also leave the table alone.

The routine that places each player in HiScore goes through the players in order. When player p gets a row at i, it shifts the lower rows down and records player.HiScoreRank = i. Players handled earlier (q < p) keep the rank they were given, even though their row has now moved one place down. The initials entry then writes into the newcomer's row. I'll loop over those earlier players. Any rank from i up to 3 goes up by one. Rank 4 is the last row, so it becomes -1, because that row has just been pushed off. Each updated PlayerTyp is written back to Player[q]. Ranks below i and unranked players (-1) must stay as they are.

Separately, the game-over check calls CheckHiScore() before it tests bHighScoreCheated and bDeathMatch. Probably CheckHiScore fills the table as a side effect, so I'll test the two flags first and let short-circuiting skip it. A test should start a two-player game and make the second score beat the first. It should then check that each player's typed initials are saved in the right row of the saved file.